In the context menu handler for StringMapperCollectionGrid, the variable holding the result of GetCellDisplayRectangle is called mouseLocation. It actually holds the cell's rectangle, not a mouse position, which misleads anyone reading how the menu position is computed. It should be named for what it holds, matching the object grid's handler.

The handler takes the clicked cell's display rectangle from StringMapperCollectionGrid.GetCellDisplayRectangle and adds e.X and e.Y to its Left and Top. It then shows StringMapperCollectionGridContextMenu at that point, relative to the sender control. The comment above already says the rectangle is the cell's grid position and the mouse offset is relative to that cell. Calling the rectangle mouseLocation reads as if it were already the click point, which invites someone to drop the offset addition. I'll rename it to cellRectangle, the same name the object grid handler is getting, so both handlers read alike.

This is purely a rename of a local variable. GetCellDisplayRectangle, the arguments, the sum, and the Show call stay exactly as they are. The variable is local, so nothing outside this block needs updating. A test, if any, would only confirm the menu still opens at the cell origin plus the click offset.